In the eCTD access admin, granting a user a privilege such as Write on an application with "inherit" switched on does not reliably carry that right down to the application's submissions. An administrator who grants Write on an application expects the access tree to then show Write on the application node and on its submission nodes, including a submission that already had its own entry. Without this, rights have to be set on each submission by hand, and the tree misstates what the user can do.

The admin plugin's container maps IEctdApplication to an unqualified EctdApplication with an empty injection constructor. The other regional types beside it, RegionalObject and GrantedSubmission, come explicitly from Common.Region.Core.Base.Logic. The unqualified name probably resolves to a different class from the shared core one, and that class probably does not push inherited privileges from an application down to its submissions when the privilege PUT is called with inherit set to true. My fix is to point the registration at Common.Region.Core.Base.Logic.EctdApplication, so it matches its siblings and uses the shared inheritance logic. I prefer this to adding propagation code inside the plugin, which would duplicate core behaviour. The empty InjectionConstructor stays, and I still need to check that the core class has a parameterless constructor.

The edge case I care about most is a submission that already has its own ACL row. I want to seed one in velvovo_aclentry with objecttype 4, privilege 1 and productkey 1 before saving, so that inheriting has to merge with or replace an existing entry rather than only insert a new one.

The test works as a new admin user. It inserts an application and one submission with sequence number 0, then PUTs to /api/admin/ectdaccess/privilege/Allow/1/1/{me}/true with the application as the granted object (targetObjectType 3) and Write as the privilege, and asserts a 200 response. It then GETs the submission nodes for that application. Both the application's grantedObject and the first child node should list exactly Read, READ, Write, WRITE, Enabled, in that order. This pins both the inheritance and the shape of the privilege list.